In EntryEditForm2 two controls still carry meaningless names, `dot` and `dns`. One is the picture control passed to the item lookup when a code or name is entered. The other is the field the clock timer writes the current time into. Give both descriptive names, matching the renames in the other entry and filter forms, so the form reads clearly and is easier to maintain.

In EntryEditForm2 the item lookup calls `detailLoader.LoadItemByCodeOrNameDetail` and passes a control named `dot` as the picture target, next to `statusLabel`. `UpdateClock` writes the formatted current time into `dns.Text`. Neither name says what the control is. The related forms are moving to readable names like `pictureEdit` and `customerLookUp`. I'll rename `dot` to `pictureEdit`, which matches its position in the lookup call. For `dns` I'll use `numberEdit`; I take that from the editor's type and would check the designer before settling on it. This is a pure rename. Behaviour must not change: the result check for 0 or 1 and the clock format string `StringTable.GetString(1114701816)` stay exactly as they are.

The field declarations, their initialisation, and any event wiring live in the form's designer partial. Those need the same rename, or the form won't compile. I'll search the project for any other references to `dot` or `dns` on this form. A test only needs to confirm that the form builds and loads. After that, entering an item code still fills the picture, and the clock field still updates on each tick.